When a driver takes back a gear change before it is applied, by setting the shift target back to the gear in use, the gearbox should end the shift and keep driving in that gear. It must not stay stuck mid-shift, and it must not apply a shift nobody wants any longer.

The test car accelerates from first gear at full throttle until the gearbox reports ShiftingUp. At that point ShiftedRatioId differs from RatioId. A user or the AI can then write ShiftedRatioId back to the current RatioId. What the shift logic does in that case still needs a look. Probably it compares the target against the current ratio only when it starts a shift. It may also just run out its timer and land on an unchanged ratio while the state stays ShiftingUp, or step up anyway. The wanted rule is that a taken-back shift ends the shift and returns the box to Drive in the current gear. That seems better than ignoring the write, which would make the property lie about what gets applied.

The test should drive until ShiftingUp appears, with a ten-second frame limit so it cannot spin forever. It then sets the target back to the current ratio and lets off the throttle, so no fresh upshift gets requested. After another 60 frames it asserts both Drive and First together. Asserting the state alone would miss a wrong ratio, and asserting the ratio alone would miss a box still stuck mid-shift.